Several things go wrong in the project groups editor. Deleting a top-level group crashes, because it has no parent group to remove it from. Deselecting a top-level group whose parent reference is unset does not bring back the button for adding a main group. Saving a brand-new project registers it in the list but does not write it to storage, so it can be lost. After any save, closing the project still asks about unsaved changes. Saving should persist new projects, closing right after a save should not prompt, and deleting or deselecting main groups should behave like it does for subgroups.

The view model's group handlers rely on ParentReference, which is a nullable Guid. The deselect handler compares it directly to Guid.Empty. A top-level group whose reference is null fails that test, so ShowAddingNewProjectMainGroupButton stays false. Treating null and Guid.Empty the same with GetValueOrDefault covers both forms of "no parent". DeleteGroupEventHandler looks up the parent in ThisProject.MaingroupDescendants with SingleOrDefault and then calls Children.Remove on the result. For a main group nothing matches, the result is null, and the call throws. The smallest fix is to fall back to ThisProject.MainGroups when no parent is found. Adding a separate branch keyed on ParentReference would check the same condition twice. The version bump and reopen that follow stay as they are.

In RaiseSaveProjectCommand, the new-project branch only adds ThisProject to _projectsService.Projects. The existing-project branch raises the version, saves, and shows the InfoDialog. A new project therefore needs its own _projectsService.SaveAll() call. I won't route it through the dialog branch, since the version bump and confirmation are meant for updates. The cancel path compares the current groups against OldGroupsSerialized, which today is only set on navigation. After a save it is stale, so the user gets asked again. Re-serializing ThisProject.MainGroups right after saving, before SoftExit, keeps the snapshot current. The doc comment on the property should say it is also refreshed on save. The ElneRa.Core.Helper using appears to be unused and can go.

Tests should check four things. Deleting a main group empties it out of MainGroups without throwing. Deselecting a group with a null ParentReference shows the add button again. Saving a new project calls SaveAll. Cancelling right after a save does not open the exit prompt.